Calls made through ISimpleLineDecorationElement go to the wrong native methods. The interface leaves out some of ILineDecorationElement's members, so every method after ClearPositions, such as the one that writes the outline into a caller-supplied boundary polygon, uses the wrong vtable slot. The interface needs a slot layout that matches the COM interface, so these calls work and do not misbehave at runtime.

The doc comment says that inheriting ILineDecorationElement puts the base members in the first vtable slots. That is not how a ComImport interface is laid out. The runtime builds slots only from members declared directly on the interface. The interface already redeclares methods such as DeletePosition and ClearPositions, but it does not redeclare the base properties PositionAsRatio, the Position indexer or PositionCount. Those accessors are missing, so everything declared after ClearPositions sits too early in the table. I will redeclare the properties right after ClearPositions, in the base interface's order, with DispIds 1610678275, 1610678277 and 1610678278. I will also rewrite the comment so it describes how the layout really works.

I keep the inheritance rather than dropping it, because casting to the base type has to keep working. The implementing class needs explicit ISimpleLineDecorationElement implementations of the three properties, as extern InternalCall members. Other interfaces have the same problem, including IScreenDisplay, ICmykColor, IRgbColor and ICalloutFeedback. A test should read PositionCount and call the boundary-outline method through the derived interface, and check that the results match what the base interface returns.